The profit-centre report code names things after what they are not. The helper that walks a centre's parent links up to the root is called GetMaxColumn, and its lists and results go by names such as ltMaxProfit, maxProfit, ltMaxProfit1 and ltMaxProfit2, none of which holds a maximum. Anyone reading the level-column building or the depth matching has to trace the recursion to work out that these are ancestor chains and parent ids. I want the names to describe what each value really holds. Behaviour must not change at all, since the report's column layout depends on this code.

Right now GetMaxColumn takes a profit centre id and the DynamicObjectCollection of centres. It looks up ParentProfitCenterId_Id for that id, appends it to the list passed in, and recurses while the value is not 0. The result is the parent, the grandparent and so on, always ending in 0. An id missing from the collection gives 0 through FirstOrDefault, and that also ends the walk. So the list is an ancestor chain. Its length is the depth of the centre. It is not a maximum of anything.

The names hide that. The distinct list of p_pn ids is called maxProfit. The list that ends up as the longest chain is ltMaxProfit. Inside the helper, a single parent id is also called maxProfit. In the column-matching method further down, two chains are called ltMaxProfit1 and ltMaxProfit2, and that method compares their counts to match a profit centre to a level column of the same depth. A reader who sees "max" expects a largest value. They then have to reverse-engineer the recursion, even though the comments beside the calls already say "ancestor chain".

I will rename the helper to GetParentChain and its list parameter to parentChain. The local holding the looked-up value becomes parentId. At the first call site, the distinct ids become profitIds and the kept longest chain becomes longestChain. The loop that adds the p_p columns and the backwards SetOrdinal loop then read naturally. In the matching method, the chain for the current profit becomes profitChain and the chain for the column's id becomes columnChain. I also need to update the comment that names GetMaxColumn. The alternative would be to leave the names alone and add more comments. But the comments are already there and the names still mislead, so renaming is the real fix. I am not touching the recursion, the FirstOrDefault lookup or the strict greater-than comparison. With that comparison, ties keep the first centre reached, and that choice stays as it is.

There are edge cases to keep intact. The chain always ends in 0, so a p_p0 column always exists, and the backwards loop moves it to ordinal 0. A centre whose id is not found still yields a chain of just [0]. The Substring(3) that strips "p_p" in the matching method stays as it is. The column names are built from the chain values, not from variable names, so nothing that reaches the report data changes.

GetMaxColumn is private. The file is the only code file changing, so every caller should be among the call sites I am updating: the first loop over the distinct ids, the matching loop and the recursive call inside the helper. I still need to search the file for any other use of GetMaxColumn or ltMaxProfit, in code or in comments, so that nothing refers to the old names afterwards.

A test only needs to show that nothing moved. Take a small set of centres, for example centre 5 under 3 with 3 at the top, plus a deeper branch. The parent chains should come out as the comment describes ([3, 0] for 5), and the longest chain should be picked the same way as before. The p_p columns should be added and ordered from p_p0 downwards ahead of p_pnn. The matching method should return the same column for each profit. Comparing the generated column order and values against the current output for the same data is enough to confirm the rename is purely cosmetic.